The picker tests only cover the service-package window. They open a picker from a new package, create a labour item or an article there the way a person would, and check that every window the picker opened closes by itself and that the new item lands in the package. The repair-order window has the same picker flow, and nothing drives it that way, so a hang or a missing line there would go unnoticed. The same end-to-end check is wanted for orders, without copying the whole test routine, so package and order pickers stay covered alike.

Today the helper CreateFromThePackagesPicker<TPicker, TForm> resolves a FormPaqueteDeServicio and a PaqueteDeServicioPresenter from the lifetime scope. It shows the form and calls the supplied action to open the picker. It then clicks the "new" button, types into the named editor and saves. Every window the picker opened must close by itself within 30 seconds, or it is closed and the test fails. Last, the comprobar callback gets the scope and the presenter to check the result. The waiting and closing logic is generic. Only the host form and presenter types are fixed to the package.

I want the same check for repair orders, starting with a labour item created from the orders picker. The order tests live in another test class, so the helper has to be reachable from there. I could copy the body into that class, but the window-polling and timeout logic is the fiddly part, and two copies would drift apart. So I make the host and presenter types generic parameters. The helper becomes CreateFromThePicker<THost, TPresenter, TPicker, TForm>, with THost constrained to Form and TPresenter left unconstrained. The picker-opening action and the callback take TPresenter. I make it internal instead of private so other test classes in the same assembly can call it. Taking a factory delegate for the host and presenter is another option, but resolving both by type from the scope matches what the body already does and keeps call sites short.

The two existing package tests, for labour items and articles, switch to the new name and pass FormPaqueteDeServicio and PaqueteDeServicioPresenter explicitly. Their callbacks still read presenter.Model.LineasManoDeObraDelPaqueteDeServicio and LineasArticuloDelPaqueteDeServicio, so their behaviour does not change. The helper still resolves FormManager from the container before anything else, because the main window's presenter holds the form manager that opens the windows. That applies to the order host just as well. I still need to confirm that the order form and its presenter resolve from the same scope and share state the way the package pair does. The callback reads the presenter's model, so a new presenter instance would make the check meaningless.

TPresenter has no constraint, which is fine because the helper only passes it to the delegates. It never calls anything on it.

In the order test class I add ALabourItemCreatedFromTheOrdersPickerIsAddedToTheOrder. It passes the order form and presenter, opens the labour picker, types a unique description built from a Guid, and asserts that the order's model now has exactly one labour line whose id matches the item saved through the labour service. It also needs the ManosDeObra use-case namespace imported. The existing package tests keep pinning down that nothing regressed for packages.